In the TrayEcommerce area, the database connection is registered once for the container's lifetime. Every request and repository shares one SqlConnection. Concurrent requests contend for it, and it is never disposed until shutdown. Each request scope should get its own connection, disposed when the scope ends.

Right now ConfigureServices registers IDbConnection with AddSingleton. The factory runs on first resolution, so a single SqlConnection built from ConnectionStringErpWeb is handed to every scope. A SqlConnection isn't meant to be shared across threads, so parallel requests can collide on its open/close state or on an open reader. It also lives until the container is torn down instead of going back to the pool per request. Changing the lifetime to AddScoped fixes both: one connection per scope, shared by that scope's repositories, and disposed with the scope. I'm keeping the factory itself and the comment above it accurate. Transient would be the other option, but repositories in one request probably expect to share a connection, so scoped fits better.

The other areas register the connection the same way and need the same change, including CommercePlus's Firebird branch. I still need to check whether any singleton takes IDbConnection, directly or indirectly. If one does, it would capture a scoped instance, and scope validation would reject it. A test should resolve IDbConnection in two scopes and assert the instances differ, resolve it twice in one scope and assert they're the same, and check that disposing the scope disposes the connection.